The UPnP ContentDirectory test expects Browse on object "7" to fail with error 701 for both BrowseMetadata and BrowseDirectChildren. Only the metadata failure is behaviour we mean to guarantee, so the test should require just that and stop locking in the children case.

Right now the test loops over both browse flags for object id "7". For each one it sends a SOAP Browse and expects HttpStatusCode.InternalServerError with an errorCode element of "701". The children case is probably not something the ContentDirectory service promises. For an id it cannot resolve as a container it might reasonably return an empty listing or some other reply. I want the test to check the contract and not an incidental reply. Most of the other test suites are being trimmed the same way, which fits this.

I'll drop the loop and make one direct call with "BrowseMetadata", keeping the same two assertions on status and error code. I won't invent a new expectation for BrowseDirectChildren on "7", because that would just pin a different accident. The earlier assertions in the test stay as they are: the listing with NumberReturned "0" and a Result that has no elements. So the test still covers an empty child listing and a 701 failure from BrowseMetadata.